In the Demography window, pressing Go in the availability (removal planning) section does not fill in the planned removals, and the projected population stays as it was. Go should record the removals per age and sex, and the projection should drop by that many.

Today ApplyRemovalPlanning sets m_Active and calls m_demog.CreateAgeStructure, and nothing more. The reset path works the same way: it turns m_Active off and rebuilds the age structure. Rebuilding the age structure probably leaves the existing projections stale or broken. Because the removals are filled in while the projection runs, they are never computed, and TotalProjection keeps the old numbers. The fix is to call m_demog.UpdateProjections right after CreateAgeStructure in both the apply and the reset paths, so the projection reruns with the removals on or off. I'd rather do that here than have each caller remember to rerun the projections after clicking Go. I'll also update the comments so they say that the projections are rebuilt too.

The form test should open frmDemography and mark males of age 5 and females of age 6 as fully available in fgAvailableProportion. It then sets txtAvailableKeepPopAtSize to 6 and invokes btnAvailableGo_Click. After that it checks AvailabilityPlan.MalesRemoved[0][5] is 1.5, that is, what remains after projected deaths, and FemalesRemoved[0][6] is 2. Finally it checks that TotalProjection[1].NTotal falls by 3.5.